The board bonus never shows up in play. Every fourth basket the game resets the hoop counter and logs "Calling Bonus Here", but no +4 or +5 board bonus appears. A bonus that is up is also taken down as soon as the ball lands, even after a basket, so it can never be aimed at. XP rewards that the boards roll are never paid to the player either. Every fourth basket should put up a +4 or +5 board bonus, chosen at random, while no bonus is active. It should stay up until a miss. Board XP rewards should be credited with the basket.

Today the hoop counting in BallScript works. CurrentLevelHoops and TempHoops go up with each basket. In both places that count hoops, TempHoops is cleared at 4 or more when BoardBonusManager's Is_BonusAtActive is false. After that the code only prints. Separately, the ground handler calls RemoveBouns every time the ball lands, next to Is_Ground and the two-second Destroy. So even if a bonus were raised, the landing that follows the basket would remove it again.

I'll raise the bonus where the counter resets. UnityEngine.Random.Range(0, 2) picks ApplyBouns4 or ApplyBouns5, and I add this in both counting branches so neither mode is left out. The existing Is_BonusAtActive guard means a live bonus is never replaced. I'll move RemoveBouns into the miss branch beside TouchedResetonusColor, so only a miss clears the boards. Raising the bonus somewhere else, such as the ground handler, would tie it to landings and not to baskets, so the reset point is the natural place. After the board score is added, I'll also pass BoardBonusManager._AddXp to MyGamePrefs.AddXp. The comment there says board rewards are zeroed further down, so the XP should probably apply to this basket only, just like _AddScore. That zeroing still needs checking for _AddXp.

A test should check several things after the fourth basket. One board should be named Board_4 or Board_5. Scoring off that board should add its value to ScoreCount and TotalBonusScore, and the board should then go back to BoardRigidBody. With a seeded Random, a reset that rolls XP should be paid by the next basket. The test scene's boards have to start as BoardRigidBody with separate plate sprites, because ApplyBouns4 and ApplyBouns5 rename them.